In NetworkedPlayer, the coroutine names for riding a dinosaur are misleading. The one that gets the player off the dino is called MountingRoutine, and the one that puts the player on is called RidingRoutine. Name them so each says what it does, so the mount and dismount paths are not confused when reading or changing them.

The doc comment on the first coroutine says it waits 0.2 seconds and then detaches the dino. It takes a dismount position and rotation, and it is started from the dismount entry point. Yet it is called MountingRoutine. The second coroutine is documented as the mount coroutine: it spawns a local dino copy and eases the player onto the saddle. That one is called RidingRoutine. So the name of each doesn't match its doc comment or the place it is started from. The shared `_mounting` guard makes it worse, because "Mounting" reads as if it covers mounting alone. I'll rename them DismountRoutine and MountRoutine. That pairs them with MountOverTime and the dismount caller.

This is a rename only. The signatures, bodies and the `_mounting` guard stay the same. I'll keep the `_mounting` field name, since it guards both directions and renaming it would spread the change. Both StartCoroutine call sites in the other partial class file need the new names. I should also search for any string-based StartCoroutine or reflection use of the old names. The compiler won't catch those. A quick mount/dismount playtest should confirm that behaviour hasn't changed.